The spec-generation code in the create-spec view model is hard to follow because several local variables have misleading or meaningless names. The air cleaner is held in a variable called "fuelTypeAhirCleaner", the generator list filtered by model and alternator is just "temp", and the selected option that is not an accessory (probably the battery choice) is tracked as a "destination". Please rename these locals so they describe what they actually hold, without changing what data is collected or what gets sent to spec generation.

In the spec-sending method, I take the selected genset from ModelConfigFirstSectionVM and filter Generators down to the entries with the same model and the currently selected Alternator. I keep that list in a variable called temp and take its First() as the real selectedGenerator before calling SetRatedkW. Later I read the air cleaner from ModelConfigSecondSectionVM.AirCleaner into fuelTypeAhirCleaner. That name is misspelled and also suggests a link to fuel type that does not exist, since fuelType is a separate int read from ModelConfigFirstSectionVM.FuelType.id.

The accessories block has the same kind of problem. From GeneratorAccessoriesConfigVM.Accessories I keep the items where is_selected is true. Then I pull out the ones where is_accessory is false and call that sequence destinationOption. If it has any items, I store the first one's id in sendedestinationId and remove that item from selectedAccessories. The "destination" wording does not tell a reader what this option is. My reading is that the single non-accessory option in this list is the battery selection, so I am naming it batteryOption and batteryId. Before I commit to that name I still want to check how the accessories view model fills is_accessory, to make sure a battery is the only non-accessory item that can end up here.

This is naming only. The new names are matchingGenerators, airCleaner, batteryOption and batteryId. I am keeping destinationIdToSend as it is because it is what gets passed into GetGenSpecData. Renaming it too would be reasonable, but I would rather first check what the matching parameter is called in SpecGeneration.GetGenSpecData and keep that call's local consistent with it. I am not touching the other method, the logic, or the order of arguments. The ternary that copies batteryId into destinationIdToSend does nothing useful, since it just copies a nullable int. I am still leaving it alone so that only names change here.

Edge cases stay exactly as they are, including the ones that are already fragile. matchingGenerators.First() still throws if no generator matches the model and alternator pair. If more than one non-accessory option is selected, only the first one is taken as the battery and removed, and any others stay in selectedAccessories. The null check on GeneratorAccessoriesConfigVM, which guards this block, and the case where selectedAccessories stays null are unchanged. All of this behaves the same after the rename.

Everything I rename is a local inside one method, so nothing outside the method can reference these names. The only other places that need updating are the uses later in the same method: the First() calls, the Count() check, the assignment to batteryId, the Remove call, the assignment to destinationIdToSend, and the airCleaner argument to GetGenSpecData. The compiler will catch any reference I miss.

A test should confirm that GetGenSpecData gets the same arguments as before for a typical configuration. Specifically, it should receive the air cleaner from the second section in the same position, and the id of the first selected non-accessory option as the second argument, or null when there is none. That option should also no longer appear in the selected accessory ids. A second case worth covering is a genset whose model has several alternator variants, to check that the generator chosen is still the first one matching the selected alternator.